The PLL view binds to properties on the PLL config that it does not have: an I/O delay under the name `IO_Delay`, and the list of DCO frequencies from the design's frequency plan. Those bindings fail today, so the view cannot show or edit those values. The config should expose both so the view works.

Today the PLL config exposes the desired I/O delay only as `IO_Delay_Desired`, which stores its value through `Set("IO_Delay_Desired", value)`. The PLL view watches `IO_Delay` instead and also wants the plan's DCO frequencies, and this class has neither. I will add an `IO_Delay` alias whose getter and setter pass straight through to `IO_Delay_Desired`. That keeps one stored value and one change notification, and avoids adding a second persisted field. It is marked `[XmlIgnore]` so saved files do not gain a duplicate element. `Fdco_List` is a read-only pass-through to `Design.Plan?.Fdco`, also `[XmlIgnore]`.

The edge case is a design with no plan. There `Fdco_List` is null, and the view has to tolerate that. I should still check whether anything raises change notifications for `Fdco_List` when the plan is rebuilt. I also need to check whether setting `IO_Delay_Desired` notifies under the alias name, so that a view bound to `IO_Delay` refreshes. The design config gets a matching `Fine_Hitless_Switching` aggregate for the same view. Tests should pin that `IO_Delay` round-trips through `IO_Delay_Desired`, that neither new property is serialized, and that `Fdco_List` is null without a plan.